Device discovery has several faults that stop scans from finishing or give wrong results. A module that fails identification leaves the enumeration loop waiting forever. A locator created without a connection preference order fails to scan an IP address. Subscribing more than one handler to ScanComplete breaks event delivery. Overlapping Ethernet scans can lose track of the running scan. Failed identification steps can still be reported as success, and some identity strings are parsed with the wrong length or prefix rule. Scans should always finish, report accurately, and notify every subscriber.

When modules are enumerated, each one is pushed onto mFoundDevices, and the code then sleeps in 50 ms steps until mAttachedDevices contains it. Only CheckFoundDevices moves an item from the queue to attached, and it does so only after IdentifyDevice succeeds. A failed identification hits `continue`, so the module never becomes attached and the loop never ends. I will keep the wait, but end it once the module has left the queue and no processing is in progress. At that point the module has been dealt with, whether it succeeded or not. Dropping the wait entirely would release the controller signal before its modules are attached, and the comment says that ordering matters.

That exit condition depends on mDeviceBeingProcessed being accurate. At the moment, CheckFoundDevices reads the flag and then sets it as two separate steps, so two timer ticks can both get through. An exception from IdentifyDevice or DeviceDiscovered also leaves the flag stuck at true, which blocks all later processing and would keep the new wait loop spinning. I will do the check-and-set under a lock on mCheckFoundDevicesTimer, and clear the flag in a finally block that wraps the dequeue loop and UpdateScanProgress. The lock covers only the guard and not the work, so other ticks return at once rather than queuing up behind it.

Event raising calls BeginInvoke on the whole handler. That works with one subscriber, but a multicast delegate does not allow asynchronous invocation, so adding a second ScanComplete handler breaks delivery. I will walk GetInvocationList and BeginInvoke each target, which keeps delivery asynchronous. The Ethernet scanner's RunWorkerCompleted callback always sets mEthernetScanner to null. If a new scan has started in the meantime, that wipes out the reference to the live worker. It should only clear the field when the sender is still the current scanner.

Several smaller correctness faults need fixing as well. SearchForDeviceAtIpAddress loops over mConnectionPreferenceOrder, which is null when no order has been given. I will fall back to Tcp, Rest, then Telnet rather than throw. When the *IDN? step fails, it returns false without setting retval, which probably matters to code that reads retval afterwards. I will set it to false there. In one identification branch, the outer condition can fail while result stays true, so I will add an else that clears it. In the serial-prefix logic, part2 is checked against part1 for "NOT_PRESENT", which looks like a slip: it should test part2 itself. The identity parser takes a fixed 16 characters for part1 inside a branch that is guarded by Stride. I will use Stride as the length, which also avoids an out-of-range error on short strings.

In the device class, ConnectionExists has to open the connection it is asked about, not the device's own DeviceTarget. It also has to treat a failed open or a failed comms check as no connection, so its && tests become ||. The USB binary command should also refuse when the current comms object is not USB.

Tests should cover the following. ConnectionExists is true for the REST connection and false for a TCP listener that accepts connections but never sends a prompt. A LocateDevices built with plain LocateParameters finds the simulated module at 127.0.0.1, which proves the null preference order no longer throws. Two ScanComplete subscribers should each fire once, giving a count of exactly 2 after ScanForDevices. The test then calls StopScans and Close, which shows that teardown still works after a scan.